The data layer still targets the old Entity Framework object-services namespace, System.Data.Objects, so it does not build against Entity Framework 6, where ObjectResult and ObjectParameter now live elsewhere. The context's stored-procedure wrappers have to compile and behave under EF6. Callers must keep calling spGet_RoundCalculatedPoints and spGet_RoundCalculatedPoints_New by those names with a retailer id. Those two wrappers need to return result types that exist in the model. Without this, the upgrade cannot ship and the retailer round-points screens cannot load.

Today this context file imports System.Data.Objects and builds every function import with ObjectParameter and ExecuteFunction through IObjectContextAdapter. Under EF6 those types live in System.Data.Entity.Core.Objects, so the import has to change. The same swap is needed in every file that uses them, either through the using directive or through fully qualified names like the ones in the generated insert wrappers. The null-versus-typeof parameter pattern does not change. Only the namespace moves.

The two round-points wrappers are the other problem. spGet_RoundCalculatedPoints and spGet_RoundCalculatedPoints_New return spGet_RoundCalculatedPoints_Result and spGet_RoundCalculatedPoints_New_Result. Those result types probably no longer exist once the model is regenerated for EF6. The same class already has a USP_GetRoundCalculatedPoints wrapper that returns USP_GetRoundCalculatedPoints_Result. I plan to point these two methods at USP_GetRoundCalculatedPoints_Result and USP_GetRoundCalculatedPoints_New_Result, and keep the method names and function-import names so callers don't change. Renaming the methods or sending callers to USP_GetRoundCalculatedPoints would spread the change to every call site.

One risk: the summary comment says each result type is shaped to its own procedure's columns. ExecuteFunction maps columns to properties by name, so the columns of spGet_RoundCalculatedPoints and spGet_RoundCalculatedPoints_New still need a check against the USP result classes. A missing or renamed column would fail at materialization, not at compile time, and that needs a look before I rely on it. Callers that name the old result types will also need updating. A test should call both wrappers with a real retailer id and check that rows materialize with the expected fields populated. It should also call them with a null retailerId, where the parameter must still be sent typed as string.